Rewarded video ads currently grant the reward even when the player closes the video before it ends. When an ad fails to load while the player is waiting to watch one, the reward callback never fires, and the game is left waiting. An early close or a failed load should report "not watched" and be logged as an interruption rather than a completion. Ads should also be preloaded once the remote config arrives.

In RewardAdInteractionListener's close handler, I always call ADManager.singleton.OnADClosed(placement, true) and log AdvertisementEvent.complete, even though isVideoCompleted is available in that scope. A player who closes the video early is still rewarded. The fix is to pass isVideoCompleted through to OnADClosed and to log interrupt instead of complete when it is false. The new test expects a log line like "ADManager._LogAD: skipLevel - interrupt".

RewardVideoAdListener.OnRewardError only logs the error today. If a show request is pending, with NeedPlay set and needPlayType equal to the failed placement, nothing ever answers the caller. In that case I call OnADClosed(AdvertisementVideoType.unknown, false). I guard on the type so that an error on an unrelated preload does not cancel the pending show. I still need to check that OnADClosed clears NeedPlay, because the test asserts it is false afterwards.

Separately, after the fetched config goes through Init, I want to preload every entry in preloads when NeedShowAD is set. That way ads are ready sooner, and a load failure surfaces early.

The test should cover two cases: an early close gives watched == false and an interrupt log, and a load error during ShowAD gives watched == false with NeedPlay cleared.